Encrypt always uses TripleDES, while Decrypt in the same class uses the configured AlgorithmType. When AlgorithmType is anything other than TripleDES, encrypted output can't be decrypted again by the same object. Encryption should honour the configured algorithm so that round trips work.

Right now Decrypt passes AlgorithmType, Key, IV and the sign-info position and length to CryptographyHelper.SymmetricDecrypt2. Encrypt hard-codes SymmetricAlgorithmType.TripleDES when it calls SymmetricEncrypt2, and the comment above it says 3DES. So an instance set up for another algorithm encrypts with TripleDES and decrypts with whatever is configured. Depending on whether Key and IV fit the algorithm, that either throws or produces garbage. The fix is to pass AlgorithmType through, as Decrypt already does, and to update the comment. I'm not adding a separate encrypt-algorithm setting, because a single property keeps the two directions consistent.

Key and IV sizes now have to fit the configured algorithm. That is probably already true, since Decrypt relies on it, but I should confirm it wherever instances are built. The helper's decryption now reads only the cryptoLength bytes from the given position. A test should encrypt and then decrypt a stream for each supported AlgorithmType, including TripleDES, and check that the bytes come back identical.